Some protocol numbers are still hard-coded as bare literals. The address-discovery read uses register 2100, and one field name doesn't say what it tracks. Readers have to guess what these values mean, and the same number written out by hand in several places can drift apart. Please refer to the register and the timer state by meaningful names, without changing behaviour.

The address query sends ReadHoldingRegisters to unit 255 with ModbusFrames.AddressAndCount(2100, 1). The literal 2100 is the device-address register, and the name for it probably belongs on DeviceService as DeviceAddressRegister, so I reference that instead of repeating the number. The same cleanup is happening elsewhere, where bare function codes 1, 2 and 3 become ModbusFunctions names. The ModbusFrameException message still says "2100". I leave it as-is: it is a diagnostic string, and changing it is not part of a pure rename. I still need to check that the constant really equals 2100, so the request bytes stay identical.

In AcquisitionClock, the _resolution field records whether timeBeginPeriod(1) returned 0, so that Dispose calls timeEndPeriod(1) only when the begin call succeeded. "Resolution" reads like a value, not a flag. Renaming it to _periodBegun makes the pairing in Dispose obvious. The logic is unchanged: on non-Windows platforms, or if the call fails, the flag stays false and nothing is ended. A test should confirm that the address request still encodes the same address and count, and that disposing the clock off Windows is a no-op.